On the archetype selection screen, the list of slots that keyboard and gamepad navigation walks through still includes slots that Initialize deactivates, so focus can land on hidden archetypes. Separately, when only one slot is available, pressing Select does nothing, because all input handling is skipped. Navigation should cover only the slots that are actually offered, and a lone remaining slot should still be confirmable with Select.

Right now _currentAvailableSlots is cleared and then filled with every entry of characterSlotDatas before Initialize runs. The comment says so openly: it holds every serialized slot, including ones Initialize deactivates. Directional navigation indexes into that list, so it can move onto slots the player cannot see. I'll fill the list after Initialize and keep only the slots that Initialize keeps. The filter is IsArchetypeUnlocked on the slot's ArchetypeData, or that archetype having more than one entry in aspects. That condition has to match whatever Initialize uses to deactivate slots, and I still need to check that it does. A quick alternative would be to filter on each slot's active state, but that would couple the list to GameObject state, and the order of operations makes that fragile. Mirroring the rule is more direct. The filter uses Where, so I also need to confirm that System.Linq is imported.

The second problem is in the update path. The early return for Count <= 1 sits before the Select check, so a single remaining slot can never be confirmed. I'll move that guard into the else branch, so it only blocks directional navigation. Select still goes through the LEVEL_COMPLETE and SelectArchetype state guards as before. A test should check two things. First, locked archetypes that have one aspect or fewer are excluded from the list. Second, with exactly one slot, Select still confirms while direction input leaves focus unchanged. I should also check whether SelectedIndex could start out pointing at a slot that is now filtered out.